The yes/no confirmation windows show no question text. This affects applying options, restarting or quitting from the game menu, and deleting a save slot. Players can't tell what they are confirming, for example quitting to the title screen, before pressing validate. Each window should ask a clear, localized question.

At the moment Build wires the options menu by handing the pause menu from BuildPause to BuildOptions and throws the result away. Nothing ever registers text for the confirm windows, so the ConfirmWindow opened by options, restart or quit has nothing meaningful to show. I'll keep the OptionsMenuUI that BuildOptions returns. I'll set its confirmTitleTerm and confirmDescTerm through ContractsData.Term, which registers a default English string for each term. The GameMenu already holds its own restart and quit term names. For those I only register default texts under the existing keys rather than renaming them. I find the GameMenu with GetComponentInChildren(true) on options.pause because the pause menu is inactive at build time. The save slot builder needs the same treatment for the delete question.

Existing input scripts keep the same inputs because quitting already goes through the question first. The fight-floor reload test should pause, select Quit and validate, then assert that the ConfirmWindow description reads "Quit to the title screen?". After that it validates again and carries on with the old sequence.